The background scrolling script names its per-frame texture shift field `offes`, which reads like a typo and hides what the value is. Give it a clear, correctly spelled name, consistent with the naming cleanup across the other gameplay scripts, without changing how the background scrolls.

In `fondomovimiento`, `Update` builds a Vector2 from the player's `jugador.velocity.x` times 0.1, times `velocidad_de_movimiento.x`, times `Time.deltaTime`, with Y fixed at 0. It stores that in the private field `offes` and adds it to `material.mainTextureOffset`. The only problem is the name: `offes` looks like a misspelling of "offset", and that is exactly what the value is. I rename the field to `offset` and update its two uses. I am not moving it to a local, and I am leaving the math alone so behaviour stays identical. The existing example comment (speed 9, factor 1, 60 fps giving 0.015 UV per frame) still holds.

The field is private and not marked `[SerializeField]`, so renaming it should not lose any serialized data in scenes or prefabs. Because it is private, nothing outside the class should reference it, though a quick project search is cheap. The same cleanup is happening in other scripts, such as `jumpingPwr` becoming `jumpingPower`. Testing only needs to confirm the background still scrolls at the same rate as the player moves horizontally.